The ProcessComplete overrides in the submission view models for payments, payees and reconciliation, and the virtual method they override in the base view model, take parameters named arg1 and arg2. The names say nothing about what the values hold, so readers have to look up the signature to see that one is the send arguments and the other the exception. I want the parameters given descriptive names across the base method and all overrides. Behaviour must stay exactly as it is, so this is a readability clean-up only.

Today the payments ProcessComplete sets InError when arg2 is non-null or arg1.Succeeded is false. It counts arg1.Results to get the submitted number and subtracts that from arg1.Payments to get the not-submitted number. It filters "SIPSServiceHeadline" entries out of arg1.ValidationResult, and it builds the success and failure texts from those counts and amount sums. The payees and reconcile overrides follow the same pattern. Many lines refer to arg1 or arg2, and those names look like leftovers from a generic delegate signature. I plan to rename them to args and exception, because those match what the values are and read naturally in expressions like args.Results and exception != null.

This has to be done consistently. The base virtual ProcessComplete(TA, Exception) gets the same names, and so do the payees and reconcile overrides, so every signature agrees and readers see one vocabulary. In C#, parameter names in an override don't have to match the base. Still, named-argument calls would bind to the declared names, so I should check that nothing calls ProcessComplete with arg1: or arg2:. That is probably not the case.

I am changing nothing else, and only identifiers change. Results?.Count() stays null-safe in payees and reconcile. Payments keeps calling arg1.Results.Count() directly, now args.Results.Count(). The Except-based failure sum still depends on PaymentDTO equality. Tightening any of that would be a behaviour change and does not belong in this rename. No new test is needed beyond a build. Any existing tests on InError, the counts, FailureText and SuccessText should keep passing unchanged, and that confirms the rename is purely cosmetic.